When a lord logs out and another lord logs in on the same client, part of the first lord's data stays behind. Goods, heroes, masteries and tutorial clears are dropped at logout. Dungeon clears, mails, attendance missions, PvP state and expeditions are not, so the next lord can see the previous lord's cleared dungeons and mailbox. Logout should leave nothing of the old lord in these areas, and the next lord should see only his own clears and mails. Logging out during a battle or from the option window's misc tab must still end cleanly at the title.

Today `GameApp.ProcessLogOut` removes a running stage, closes the chat socket and clears a fixed set of managers: goods, heroes, inventories, friends, genes, masteries and tutorial clears. The other per-lord managers are singletons whose state outlives the session. `DungeonManager` keeps its clear records, `MailManager` keeps its mail boxes and counts, and `AchievementEventManager` keeps its missions and rewards. PvP and the expedition container keep their state too. Nothing resets these between logins, so whatever the next lord's lists do not overwrite stays visible.

The fix is to give each manager a way to drop its lord's data and to call it from `ProcessLogOut` alongside the existing ones. For the dungeon manager I also want `_regionClears` set to null, not just the two clear collections emptied, so the next lord's list is treated as a first one. For the achievement manager only the missions, rewards and the unidentified flag should go; the schedule it holds is not per lord and stays. PvP gets its existing shutdown, and the expedition container is cleared directly. I prefer doing this in the logout path over relying on the next login's responses to overwrite everything. A lord with fewer or no clears or mails would otherwise inherit the leftovers.

Calling the PvP shutdown at logout has a side effect on tests. The PvP record it drops reads the mastery table, so any test that logs out needs that table present. `LogoutFromABattleEndsItsStage` and the option tests' `LogoutFromTheMiscTabLeavesOnlyTheTitleOpen` both log out and need an empty `MasteryDataManager` table handed in. I also note this in their comments so the extra setup is not mistaken for noise.

In the main logout test, the first lord gets a clear of dungeon B00 and one gold mail. The other lord gets two mails and no clears. Before logout I check that `isClearDungeon(0xB00)` is true and that the mail window shows one row. After the second lord logs in, `GetDungeonClearCount()` must be 0 and the mail window must show exactly two rows. The mail count catches leftovers in both directions: it is neither one nor three.

Counting mail rows needs a small helper. It opens the mail menu from the main lobby through `MoveToMenuFromMainLobby` with `MailShop`. It then waits until the `GET_MAIL_LIST` packet lock is released, so the list has really arrived, and counts the active children under `uiMailListRoot`. Finally it closes the window so the lobby is as before. Attendance missions, PvP and expeditions are not checked by these tests. They would need their own setup, and the dungeon and mail cases are the ones a player sees directly.